Turning in WheelRotator comes out at the wrong rate whenever the wheel distance isn't 1, because the turn rate doesn't scale with wheel spacing the way differential-drive kinematics should. It should match the standard formula so vehicles turn at physically sensible rates.

Right now the yaw rate divides by WheelDistance twice. It divides once when forming angularSpeedRadPerSec from the RPM difference, and again inside angularSpeedRadPerSecTotal. The result scales with one over the distance squared instead of one over the distance. At WheelDistance 2 the existing comment admits this: it quotes about 64.4 degrees per second where the correct rate is twice that, about 128.8. The fix is to drop the second division so the formula becomes wheel radius times RPM difference over distance, converted from RPM to degrees per second. I also want to correct the comment's worked example to match. VehicleController has the identical formula and the same double division, so it gets the same change. Otherwise the two would disagree, and its comment's 10-speed, distance-1 example happens to hide the bug.

The test for turning then heading straight needs new bounds. A vehicle with a 5 cm wheel 20 cm from the other, ramping up to 5 rpm, turns 7.5 degrees a second at most. Power 50 on the rotator's left wheel gives 80 degrees a second. The test should pin the final yaw to tight ranges, 355–358 for the vehicle and 35–45 for the rotator, instead of the loose old bands that the wrong rate still passed.